Several spots in the client code spell out conditions and values in roundabout ways. There is an interpolated constant, a null-or-empty check that repeats a length test, and similar redundancies elsewhere. The wanted outcome is simpler, easier-to-read code that behaves exactly as it does today: the same size-limit message and the same 3-character search threshold.

In this file two things are more complicated than they need to be. The size-limit message builds its text by interpolating the literal 1024 into "{1024} Kb", which gives the same text as the plain string "1024 Kb". The search guard checks !string.IsNullOrEmpty(findQuery) and then also findQuery?.Length >= 3. The null-conditional comparison is already false for null, because a lifted comparison with null yields false. A length of at least 3 also excludes the empty string. So the lone findQuery?.Length >= 3 is equivalent. Shorter or null text still falls past the block, which only cancels any pending search.

The other files get the same kind of cleanup: redundant parentheses, needless temporaries, IsNullOrEmpty paired with IsNullOrWhiteSpace, unused locals and a redundant cast. Nothing changes in behaviour. A test should pin that null, "", two-character and three-character queries behave as before, and that the oversize message still reads "1024 Kb".